The keypad Start code copies the inverted modify-mode value into a local named IfNumberKeyReturn before passing it to the SDK. The name is unclear and suggests a different meaning, so readers stumble. The code should be easier to read, and the device should still receive the same value.

Right now Start reads KeypadPara_ModifyMode, inverts it into iModifyMode, and copies that into IfNumberKeyReturn, which is never changed again. Elec.ModifyMode then gets the copy. The copy adds nothing and its name hints at a number-key return, which has nothing to do with modify mode. I'll drop the alias and assign iModifyMode straight to Elec.ModifyMode. The inversion, where non-zero sends 0 and zero sends 1, stays exactly as it is, and so do the SDK type branch and the SecrecyMode and UIMode assignments.

The sibling handler that drives Number has the same alias and should get the same cleanup, so the two read alike. Other Start methods probably repeat the pattern too, and a search for IfNumberKeyReturn should find them. Nothing should change in behaviour. A test should check that a tag of 0 gives ModifyMode 1 and a non-zero tag gives 0 on the eSdkClassIC path.